In the virtual-mode internal port control, only one module can be hidden from the type combo box at a time. When a second module is made unavailable, the first one comes back as a choice. Every module that has been made unavailable should stay hidden until it is made available again or the controller type changes. Otherwise users can pick modules that should not be offered.

Right now the availability method clears `_ultraComboType.Items` and rebuilds the list from the full module list. The only item it skips is the one whose `ModuleData.ModuleID` equals the `moduleID` passed in, and only when `isAvailable` is false. Nothing from earlier calls is kept. So each call silently restores any module hidden before it, which is the bug. The existing comment says the rebuild is designed so that a module comes back when `isAvailable` is true. That part is correct, but the rebuild also brings back modules nobody asked to restore.

I'll keep a field, a `HashSet<int>` of unavailable module IDs. On each call, true removes the ID from the set and false adds it. The rebuild then skips every ID in the set. This keeps the rebuild-from-full-list structure and still lets a module reappear when it is made available again. The method that loads a controller type also clears the items, so it should clear the set too. That way a new type starts with every module available and stale IDs don't carry over. Adding the same ID twice, or removing one that isn't there, is harmless with a set.

Tests should hide two modules in a row and check that both are missing. Then re-enable one and check that only it returns. Finally, switch the type and confirm the full list shows again.